When a player picks a cup they have not joined, the "invalid cup" popup appears, but the cup menu underneath becomes clickable again right away, and the rejected class stays selected after the popup is dismissed. Input should stay locked while that popup is open, and closing it should clear the selection.

In the NOT_JOINED branch the method sets a click lock and opens popup type 22 with the invalid-cup message. It then falls through to the shared tail, which sets enableClick = true and calls DestroyBeforeMenu(atlasCup.name). So the lock is cleared at once and the menu accepts clicks behind the popup. Nothing ever resets CupManager.instance.SelectClassNo for that case, so the invalid class stays selected.

I'll have that branch call DestroyBeforeMenu itself and return early, so the loading menu still goes away but the lock holds. I'll also update the comment on the tail. I won't move the unlock into the tail with a condition, because an early return keeps the other branches as they are. In the popup-close handler I'll add a case for popupType 22 that sets SelectClassNo to -1. Unlike the existing case, it skips ClassSelectedDeEffect, probably because no selection effect was applied. I still need to check where enableClick is restored after popup 22 closes, or the menu could stay locked for good. A test should confirm that clicks stay blocked while the popup is open, that dismissing it leaves SelectClassNo at -1, and that the loading menu is destroyed on both paths.